Several UI list-refresh routines, including the gear-room fight refresh in this file, track how many rows they have filled with a counter named just `num`. That name says nothing about what it counts. Because it also drives which rows get hidden and whether the grid scrolls back, a reader has to trace the whole method to understand it. The counter should have a name that says it counts the visible entries. Nothing the player sees should change: which rows show, which hide, and when the grid resets must all stay exactly as they are.

In RefreshFight, the counter `num` starts at zero and fills `_itemList` slots. It first walks `GearManager.formationIds`, then walks the other users in `GearManager.roomInfo` whose `fightType` is non-zero, and stops filling once it reaches `_itemList.Count`. Every slot from `num` onward is then deactivated. `num` is also compared with `_index`, and only when they differ does the method call `_grid.Reposition()` and `_sv.ResetPosition()`. So `num` really means "how many items are shown". I will call it `shownCount`, the same name the sibling list refreshes are getting, and keep a separate name like `memberCount` where the value is simply a list's length.

This is a pure rename. I am not restructuring the loops or pulling the fill-and-hide pattern into a shared helper. The routines differ in whether they call SetActive, in their filters, and in how they order entries, so a shared helper would risk changing behaviour. The first loop activates `_itemList[i]` but initialises `_itemList[shownCount]`. The existing comment says these indices match because the counter grows with `i` until the grid is full. I will update that comment so it uses the new name, and leave the indexing as it is.

The edge cases I need to preserve are an empty or null `roomInfo`, more candidates than slots, and the own-user check on `userId`. A test should pin down that, for a given formation and room list, the same slots end up active and inactive. It should also confirm that Reposition and ResetPosition fire only when the visible count changes between refreshes.